The game progress code no longer builds because it reaches the full list of achievements through a path that the achievement type no longer offers. Checking stat goals and granting new achievements must work again, and new wins must keep their established order.

StatAchievements walks every achievement to find those whose numeric goal is met, leaving Overachiever to Grant. Grant then filters the same full list down to candidates not already held. Both read it through AchievementExtensions.AllCases. The list is probably now exposed as Achievement.AllCases, so both call sites have to point there. Other files are being brought into line at the same time, each using whichever owner exposes AllCases for its type. I could add a forwarding member on AchievementExtensions instead, but that leaves two spellings for the same list, so I would rather fix the callers.

The behaviour must not change. Fresh wins still follow the order of AllCases, held achievements are still dropped, and an empty result still writes and notifies nothing. Other AchievementExtensions.AllCases callers, if any remain, still need a look. A test should check grant order and that a repeated claim has no effect.